The variable-depth superstructure screen misbehaves in several ordinary situations. Clearing all superstructure data also wipes the key-point list's column headers. Clicking the right-side option before any template is chosen crashes. Reassigning a template to the side it is already on renumbers it and throws the left/right counts out of step. Generating the station-depth profile hangs when a segment has zero length and crashes when a template has no points. The column-top elevation and width at a segment's far end are taken from the wrong item. All of these should behave sensibly.

The fixes are all in the variable-depth form, and each has a local cause. Take `Delete_All_Superstructure` first. It calls `listViewVariableKeyPts.Clear()`, which removes the ListView's columns as well as its rows. The list comes back headerless and gets rebuilt with nothing to show. `Items.Clear()` empties only the rows, which is what a reset should do. In `radioRtSide_Click` the summary comment already admits that `VariableTemplate` is dereferenced without a null check. I would rather the click do nothing until a template exists than depend on the user clicking in the right order. So I add an early return and reword the comment to match.

The side reassignment is a bookkeeping bug. When `side` is "Left", the code always gives the template a new "N-Left" name from `++leftCnt` and decrements `rightCnt`, even if the template is already on the left. Re-applying the current side therefore renames the template and pushes the two counters apart. My fix is to renumber only when `NameOfVsd` does not already contain the target side's word, and the same for "Right". I am keying off the name because that is the only side marker this method reads. Whether a name could contain both words needs a look, but the "N-Left" and "N-Right" forms the code builds suggest not.

Profile generation has two loops that step by a fraction of the span. The first steps by `interval / 50 * SubItemsList.Count`, where `interval` is `Round(end - start, 4)`. The second steps by `(end - start) / 20`. If start equals end, the step is zero, `i <= end` stays true, and the loop never ends. The existing comment even documents the second case. I could force a minimum step instead, but a zero-length segment has nothing to draw or sample, so I skip it with `continue`. I check `interval == 0` on the rounded value that actually drives the step. That also covers spans that round to zero while not being exactly zero.

The min/max search runs over `VSDList` and calls `template.Min(i => i.Depth)`, which throws on an empty template. The comment says every template must hold at least one point. Nothing in the UI seems to enforce that, so I skip empty templates instead. The -1 sentinel still works: if every template is empty, `maxMinSub` and `maxMinNext` stay at -1, the same as "not yet set". It needs a look whether callers further down treat -1 sensibly in that case.

The last bug sits in the far-end handling. Where the branch sets `endSideLt`, the code writes `ColumnTopElevation` onto `subItem`. In the else branch it tests `InColumnRange(nextItem.EStation, ...)` using `subItem.ColumnTopWidth`. Both refer to the next item's column, so both should use `nextItem`. As it is, the elevation lands on the wrong item, and the range check uses the wrong width when the two columns differ. The other `subItem` references in this part look right as they are.

Tests should pin down each behaviour. The key-point columns survive a delete-all. A right-side click with no template is a no-op. Setting "Left" on "1-Left" keeps the name and both counts. A zero-length segment finishes without adding points. An empty template is ignored in the min/max search. A far-end column with its own width and elevation puts its values on the next item.